Unpinning a property from a script does nothing. A script pins with a target like "Tank B.Level" and unpins with that same target, but the pin stays on screen. Unpinning by the name used to pin should remove exactly that pin and leave the other pins in place.

PinSet.RemovePin loops over Pins and removes the first entry whose Name equals the string it is given. The unpinproperty script command passes the full "Asset.Property" target, the same form pinproperty accepts. A pin's Name is probably just the property name, such as "Level", so the comparison never matches and nothing is removed. Matching on the bare name would also be ambiguous when two assets share a property name. I could split the target and compare asset and property separately, but it is simpler to resolve PName through InteractionSystem.GetProp and compare the object references. That is the same lookup pinning relies on, so both sides agree by construction.

The test pins two properties from different assets, Tank B.Level and Tank A.Temperature. It unpins the first and asserts that PinSet.Pins holds only the Tank A.Temperature property object. This checks both that the named pin goes and that the other one survives.